Cost icons for item-based costs are looked up with whatever currency enum each screen happens to use. Here it is CurrencyType.Item; other screens use ECoinType.Item or CostResourceType. These enums may not share the numbering GetCostCoinSprite expects, so an item cost can show the wrong icon. Every caller should pass the same cost kind, numbered consistently, so item icons resolve reliably.

Right now this popup sets both _reaminItemIcon and _costItemIcon by casting CurrencyType.Item to int and passing it to UIUtil.GetCostCoinSprite along with the item id. Other screens do the same thing through ECoinType.Item, and the activity store compares showCoinType against CostResourceType values. Nothing guarantees that these enums agree on the number for "item". If CurrencyType.Item differs from what GetCostCoinSprite treats as an item, this popup probably gets a generic coin sprite in place of the item's own icon. I need to check the numbering.

I don't want to patch each enum's values. The cleaner fix is a single cost-kind enum numbered as RewardType, with 金币, 钻石 and 道具, and every GetCostCoinSprite caller moved onto it. Here that means CostType.道具 for both sprites. The rebirth popup and the store coin check change the same way, and the other callers need a sweep too. A test should confirm that the item cost resolves to the sprite for itemData.ItemId.